In the map mission setup code, the local names are misleading. The mission definition read from the database is called `missionParam`, and the player's per-mission progress entry, whose type is MissionParam, is called `missionExtendedParam`. The names are close to swapped, so readers keep confusing which object supplies the map icon and which supplies the state. The variables should be renamed to say what each holds. Behaviour must not change.

Two methods here look up a mission that appears in mapProgress.Missions. Each fetches two objects. The first is the player's progress entry, of type MissionParam, from mapProgress. The second is the static Mission definition from this.dbData.Missions. The icon comes from the definition: it is applied only when MapIcon is non-empty, so an empty icon leaves the mission's current one in place. The state comes from the progress entry. At present the Mission definition sits in a variable named missionParam, and the MissionParam entry sits in missionExtendedParam. That makes it easy to think the icon comes from progress data. I plan to rename them missionProgress and missionDef, which match their roles. I am keeping this to a rename rather than folding the duplicated lookup into a shared helper. The first method also computes the absolute order from WorldMapUtils, so the two blocks don't match exactly, and extracting a helper would make a naming cleanup into a structural change.

This is purely local. Types, lookups, the IsNullOrEmpty guard, the SetMapIcon/SetState calls and the order logic all stay the same. The neighbouring map files are getting similar naming cleanups, such as leaguesFinished and CreateAndInsertMapFinishButton, so this fits with them. No new test is needed. Existing tests that check that a mission's icon is applied only when non-empty, and that its state comes from progress, should still pass unchanged.